Across MusicNoteManager, the local variable that holds each note's MusicNote component is called `micNote`, and it appears in four places: clearing existing notes, checking whether a new set can spawn, reusing an inactive note, and removing notes past a given z. The "mic" prefix does not describe a music note and confuses anyone reading or maintaining the pooling logic. The variable should have a clear name that says what it holds. Gameplay behaviour must not change in any way.

Each loop in MusicNoteManager walks the static `notes` list of Transforms and fetches the component with `GetComponent("MusicNote") as MusicNote`. It then calls `remove()` or `reset()` on it or reads `isAlive`. The local is named `micNote` every time. It is unclear what "mic" is meant to stand for, and next to comments about sets, spawn distance and reuse of inactive notes it reads like an unrelated concept. I'm renaming it to `musicNote`, which matches the component type and the manager's name.

The rename is purely local. Each declaration is scoped to one loop body, so there are no collisions with fields or other locals. No signature changes: `removeNotesAfter(float maxZ)` keeps its name and parameter. I'm deliberately not touching anything else the code invites changing. Switching to the generic `GetComponent<MusicNote>()`, caching components, or restructuring the `hasNote` and `foundDead` loops could alter behaviour subtly, for example a null result if the type lookup differs. That belongs in a separate change. The conditions stay exactly as they are: `position.z > DrumMajorRun.distRun + spawnDist` and `position.z > maxZ`.

Other files are being cleaned up at the same time. The comment on `Progress.shadows` is updated to describe the values as "on", "off", "not set". That is only a comment. I'm not assuming anything about the code that writes `shadows`, and it probably deserves a look to confirm the comment matches. Nothing outside this file should reference these locals, but a quick project-wide search for `micNote` is worthwhile. No new test is really needed for a rename. The existing behaviour to keep intact is that inactive notes get reused before new ones are instantiated, no new set spawns while a live note is ahead, and `removeNotesAfter` only removes live notes beyond `maxZ`. A compile plus a play-through is enough to confirm it.